Two bugs need fixing. First, when a web-service call receives an XML payload with a declaration header such as <?xml version="1.0" encoding="UTF-8"?>, the header is not stripped correctly before deserialization. The amount cut depends on where the declaration sits in the string, so part of it can be left behind or real content after it can be removed, and deserialization fails. Only the declaration itself should be removed, and this applies in all four places that do it. Second, radio options in the generated form always render as checked. They should appear checked only when the option's value is "T".

Four methods share the same guard: when the incoming xml contains a processing-instruction header, they call xml.Remove(xml.IndexOf("<?"), xml.IndexOf("?>")). The comment explains why. The deserializer chokes on the declaration and reports that '?' is invalid at line 1, position 2. The trouble is that String.Remove takes a start index and a count, and here the count passed is the position of "?>", not the length of the declaration.

When the declaration starts at index 0, that count is two characters short. The closing "?>" survives, and the deserializer still sees garbage at the start of the document. When anything comes before the declaration, such as whitespace or a BOM-like prefix, the count can overshoot. It then eats the start of the real root element, or throws if start plus count runs past the end of the string. So the declaration is not removed reliably in either case.

The count should be the span from the opening "<?" through the closing "?>", inclusive. That is IndexOf("?>") minus IndexOf("<?") plus 2, the 2 covering the two characters of "?>". I'm keeping the same IndexOf-based approach rather than switching to a regex or an XmlReader setting. The surrounding guard, with its comment about only cleaning the first <? tag, is written around these index lookups, and a minimal arithmetic fix keeps the behaviour predictable across all four copies. All four sites get the same expression so they stay consistent.

Edge cases: the code still uses the first "<?" and the first "?>" it finds. If the string held a "?>" before any "<?", the count would be zero or negative, and Remove would remove nothing or throw. I'll check whether the enclosing condition rules that out; I'd expect it only checks that "?>" exists. Also, any whitespace or newline after the declaration is left in place, which the deserializer should tolerate.

In the same file, the HTML builder for radio options in the else branch hard-codes checked="checked". Every option rendered there shows as selected, no matter what it holds. The fix is to emit the checked attribute only when o.Wartosc equals "T". A null or empty Wartosc is treated as "N", so it renders unchecked. The disabled attribute still depends on edycja exactly as before, and the rest of the markup stays the same. The label's for attribute keeps pointing at MainContent_rbl1_0, which looks wrong, but I'm not changing it here.

Tests should feed each of the four methods xml with a declaration at index 0 and check that the result starts exactly at the root element with no "?>" left. A second case should put leading characters before the declaration and check that only the declaration span is removed. For the radio rendering, test Wartosc values of "T", "N", null and empty, and confirm that checked appears only for "T".